The test classes each declare their own private copies of the WM_DEVICECHANGE event codes for node changes and device arrival. VCPEnableClassTests also wraps the single-name ConfigData reader in its own multi-name helper, while the other tests build arrays by hand. This duplication should move into the shared test registry helper so that every test class uses one definition of these values and one way to read ConfigData.

Right now ComportClassTests and Form1Tests each define their own NodesChanged (0x0007) and Arrival (0x8000) constants, and VCPEnableClassTests defines its own NodesChanged. Three copies of the same Windows message codes can drift apart without anyone noticing. TestRegistry.ConfigData takes a single name and returns an int, so tests that check several adapters build arrays by hand. VCPEnableClassTests has a private params wrapper built on Array.ConvertAll for the same job. I'll put NodesChanged and Arrival on TestRegistry as public constants next to Instances, BusList and PortMap. In ComportClassTests, that means deleting the local constants and qualifying the two Arrival sends and the NodesChanged send. The Volume and Port header logic stays as it is.

I'll also change TestRegistry.ConfigData itself to take params string[] and return int[]. The other option is to keep the int version and add an overload, but one signature is simpler, and a single-element array reads fine in an assertion. Every single-value caller in Form1Tests and VCPEnableClassTests then has to compare against a one-element array. The private wrapper in VCPEnableClassTests goes away. Reading through Registry.GetValue with a null default avoids the null key that OpenSubKey returns when the subkey is missing. A missing value then converts to 0 instead of throwing. The existing assertions are enough to check that behaviour is unchanged.